The headless host that replays a command script against a battle seed can only press keys or hold the joystick. It has no way to let a key go, so a charge skill, whose key is held until released, cannot be driven to completion from a script. The host also prints nothing while the battle runs, only the final result. That makes it hard to see whether a skill fired, what the hero was doing, or where it ended up. I want a script line of the form "<frame> <key> up" to release a key. I also want a per-frame trace of the local hero that shows its state, its acting, and its position when it moves outside walking.

Today the script parser accepts exactly two tokens per line, a frame and an InputKeyDefine name. Anything else throws a FormatException. MakeCommand turns the key into a command, and for ordinary keys that command is a press. For charge skills this is a dead end: the key stays held because there is no way to say it was released. I can't test charge release, and I can't test what happens after it, through the host.

The smallest extension to the grammar is an optional third token, "up". I keep the existing check for anything else and only allow three tokens when the third one is exactly "up". The release line is built the same way as a press, through MakeCommand, and then I clear isKeyPress on the command. That keeps the command type and input the same as the press, so the engine sees a matching release. I also append " up" to line.key so the echoed script shows which lines are releases.

One edge case comes from the way isJoystick is computed from the command after this flag is set. It requires type Joystick with input 0 and no key press. A release of a non-joystick key has a different type, so it shouldn't be mistaken for a joystick line. A release of a joystick direction key is odd, though; "None" already lets the joystick go. That combination is worth a look, but I won't special-case it. The frame-ordering check is unchanged and applies to release lines too.

For visibility, after each Update/LateUpdate pair I call a trace on game.Main_EntityWorld.EntitySelf. It prints the current child state of StateMain and the name of BehaviorData.CurActing. Printing every frame would drown the output, so I only print when that pair changes, or when the position changes while the hero isn't in Move, Walk or Run. That catches skill displacement, jumps and knockback without reporting ordinary walking. The last state and position are kept in static fields. That's fine because the host runs one game per process. I guard against a missing hero, behavior, state machine or transform, since those may not exist on early frames.

The state id is an enum that apparently declares some values under more than one name. Enum.ToString on an aliased value isn't guaranteed to pick a particular name. So I scan the public static fields and return the first match, falling back to the integer value. Reflection every frame is cheap enough for a debug host.

The host also needs to construct ClientClassFactory instead of the base LSClassFactory. With the base factory, the entities presumably lack the behavior and state pieces the trace reads, and possibly the charge-skill handling as well. That should be confirmed against the factory's overrides. A test should run a script that presses a charge skill key and releases it with "up" a few frames later. It should check that the trace shows the acting change at the release frame and that the result is unchanged for scripts without release lines. It should also check that "x KEY down" or four-token lines still fail with the bad-line error.